When a redirect's location doesn't match the ReturnUrl/sn pattern, we still overwrite it with a URL-decoded copy of itself. That strips the encoding from redirects we never meant to touch and can corrupt their query strings. Unmatched redirects should keep their original, encoded location.

Right now the code always assigns Response.RedirectLocation from Regex.Replace over HttpUtility.UrlDecode(redirect). When the expression matches, that is what we want: the captured "sn" group gets re-encoded into its own parameter and ReturnUrl is left empty. When it doesn't match, Replace returns its input unchanged, and that input is the decoded string. So every redirect passing through here loses its percent-encoding. Reserved characters like & or = inside a value then read as separators, which probably breaks the target's query string.

The fix is to write RedirectLocation only when the decoded redirect actually matches, using the same expression with IgnoreCase and Singleline. I'm keeping the decode-then-match approach so the pattern still sees a plain ReturnUrl. Tests should check two cases. An encoded redirect the pattern doesn't match should leave RedirectLocation exactly as it was. A matching redirect should still produce "ReturnUrl=&sn=" with the sn value re-encoded.